The scan grid built from a selection sometimes does not reach the far edge of the selection. A width or height of 12.5 currently gives only 12 columns, so part of the selection is never sampled. The grid should always cover the full bounding box. Also, `mline` should no longer stay in the pick set once the grid size is known.

Right now Width and Height come from Convert.ToInt32 on the pick set's bounding box. That rounds half to even, and it rounds down any fraction below one half. So the grid, iMax = Width * StepDivisor and jMax likewise, can stop short of the right or top edge. I want any fractional size rounded up with Math.Ceiling before the conversion. Then 12.5 gives 13 columns, 13.5 still gives 14, and an exact integer size stays the same. The comment above the sizing describes the old rounding, so it needs rewording.

I also want to take `mline` out of pickSet right after the size is fixed. `mline` is probably in the set only so that it counts toward the bounding box, but that is worth a check. Once it is removed, calling pickSet.GetBoundingBox() inside the loop would probably give a different box, and the points would shift. So the point origin should use the BoundingBox value captured before the removal. That also avoids recomputing the box on every iteration. A test should pin down the 12.5, 13.5 and whole-number cases, check that the first point sits at BoundingBox.Left/Bottom, and confirm that `mline` is gone from pickSet afterward.